When logging with a message id and a list of values (Init, Debug, Info, Error or Verify taking a LogEnum), no source is recorded, unlike the plain-text forms. Those capture the caller's file path. Callers who want to know which class produced an entry have no way to say so. I would like to pass MethodBase.GetCurrentMethod() as the first value and have the entry name the declaring class as its source, with that method not appearing among the entry's arguments. Calls that don't start with a method should behave exactly as they do now.

Today each of the five LogEnum overloads calls Output with the message id's string, its level, a null source, a null exception, and the whole values array as arguments. The string overloads pass a caller file path as the source, so entries from the id-based forms are the only ones with nothing saying where they came from. The params signature can't take a CallerFilePath after it, so an optional trailing parameter isn't available. Adding new overloads with a leading source argument would double the surface and clash with how arbitrary values already bind. Letting the first value carry the caller's MethodBase fits the existing signature, and callers already have MethodBase.GetCurrentMethod() at hand.

I'll route all five overloads through one private helper, so the check lives in one place. When values is non-null, has at least one element, and its first element is a MethodBase, I pass method.DeclaringType?.Name as the source string and the remaining values as the arguments. Otherwise I call Output exactly as before. Edge cases: a null values array must not throw, which the null-conditional length check covers. A method with no declaring type gives a null source, which matches the current behaviour. A MethodBase appearing anywhere but first stays an ordinary argument. Whether Output, and whatever formats the source, handles a bare class name as well as a file path is worth a look. It probably just prints the string. This needs System.Linq for Skip and ToArray, and System.Reflection for MethodBase.

Tests should pin down four cases. A call with a leading method gets its class name as the source and drops it from the arguments. A call without one still has a null source and keeps all arguments. An exception among the values is still treated as an argument. Passing an explicit null array doesn't throw.